The day's login gift handed out on the main menu is lost if the game restarts before something else saves the profile. A new player who gets day one's 100 coins can relaunch and find the coins gone. The claimed gift, and the record of which award day was reached, should survive a restart.

The daily reward manager updates the profile in memory. It grants the gift and records `LastAwardDay = AwardDayVisited` after the streak check. It never asks the profile to write itself out, so the coins and the award day live only until the next save somewhere else. A restart in between loses them. The fix I intend is to call `SaveUserProfile()` on the selected profile right after `LastAwardDay` is stored, so the gift and the day are saved together. I am choosing this over relying on a later save point because a player can quit straight from the main menu.

The invitation gift in the create-profile controller has the same gap: it only builds the popup string. It probably also needs to add each item's quantity to the in-game item info and then save, and that is worth a look alongside this.

For the main menu, the test should boot, load MainMenu and run a couple of frames. It should then assert that the profile holds 100 coins, since gift "1" is 100 coins. After a restart it should assert the coins are still 100 and `LastAwardDay` is 1, which proves both were persisted rather than re-granted.